Opening the lottery week-rank panel crashes with a null reference if the player's own weekly info hasn't arrived from the server yet. The panel should still open without errors and fetch the weekly rank, instead of assuming that personal data is already present.

FreshRankInfo reads LotteryModel.Instance.MyWeekInfo and dereferences it right away, using data.rank for m_rankTxt and data.bBoom for m_MyBboom. The comment on it admits the method assumes MyWeekInfo is non-null. When the panel opens before the server has sent the player's week info, or if that info is cleared, this throws and the panel breaks. The panel also asks the server for the full rank list each time it is opened, so the rank data will probably come in shortly after.

I'll add a null guard. When MyWeekInfo is missing, I'll call LotteryModule.Instance.RequestWeekRank() and return before touching any text fields. I'd rather not fill the fields with placeholder values, because that could show a misleading rank. Returning early leaves the rank, name and bBoom labels untouched, and they will still hold whatever they showed before. I still need to check that the response to RequestWeekRank fills MyWeekInfo and calls FreshRankInfo again. I also need to make sure it can't loop by requesting again when the response carries no personal info. A test should cover two cases. With a null MyWeekInfo, the panel should open without an exception and send exactly one request. With data present, the fields should fill as before.